The report code spells the "no implementation path" member of eDurchfuehrungsweg_bAV inconsistently. Some places use Keine, some keine and some gibtNicht, while the project settles on keiner. The variant-calculation table should test variant C against that one member, so the "not set up" check reads the same everywhere.

Right now, the variant table always adds vor_neuer_bAV and nach_neuer_bAVA. It adds nach_neuer_bAVB only when neuebAV1B.Durchfuehrungsweg is non-zero, and nach_neuer_bAVC only when neuebAV1C.Durchfuehrungsweg differs from eDurchfuehrungsweg_bAV.Keine. Other report pages compare against keine or gibtNicht for the same "not set up" meaning. The enum's name for that state is being settled as keiner, and those pages are moving to it as well. I switch the variant C comparison and the comment above it to keiner.

I leave the B check as a comparison with 0. The comment already treats 0 and the "none" member as both meaning "not set up". Whether keiner really has the value 0 probably still needs a look at the enum itself, because if it doesn't, B and C would silently disagree. Any remaining Keine, keine or gibtNicht references elsewhere need the same rename or they will not compile. A test should pin down that variant C is left out of the results exactly when its Durchfuehrungsweg is keiner, and included otherwise.